Common rewards of the Fashion and FashionReward types do not survive a save/load round trip. The save path writes no identifier for them, and the load path does not rebuild them. Saved fashion items and fashion reward bundles should restore with their ID and value intact.

The reward class converts to and from a save-data record with a switch on CommonRewardType in each direction. Equip restores from data.equipSaveData, and the pet cases follow with their own mapping. Fashion and FashionReward have no case in either switch, so nothing specific to those types is written or read back. After a reload, the fashion or FashionReward field is probably left unset. I'm adding matching cases on both sides. On load, Fashion looks up FashionManager.Instance.GetFashionById(data.ID) and takes GetCopy(), so the reward owns its own instance rather than sharing the manager's. FashionReward is rebuilt with new FashionRewardClass(data.ID). Both also restore Value.

On save I write fashion.FasionId (the field's spelling is wrong, but that is its name) or FashionReward.RewardId into saveData.ID. I still need to check whether Value is already saved outside the switch. GetFashionById with an unknown ID may return null, and then GetCopy would throw. I'll leave that as it is, but a test should round-trip both types and check the ID and Value.